The schmooze minigame has two problems. Once a result is in, pressing X again while it is still on screen schmoozes a second time. The heart also drifts left faster than it drifts right. X should count once per schmooze, and the heart should move at the same speed both ways.

When GoingUp is set, ThreatXLoc grows by randomPrices.Next(5, 11), which is 5 to 10. Otherwise it shrinks by Next(-10, -6), which is only 7 to 10, because the upper bound is exclusive. That bias pushes the marker left. Changing the lower range to Next(-10, -4) gives 5 to 10 in both directions. Another file has the same movement code, so it needs the same fix.

The X handler only checks IsNewButtonPress and waitUpdates >= 20. Once the first stop has applied the multiplier, a later press passes those checks again. I'll add !Schmoozed to the condition. That is simpler than resetting waitUpdates, and it matches the state the result screen already depends on. It is probably set when the result is applied, but I still need to confirm that. A test should schmooze Mexico once, wait 20 frames, press X again, and check that ThreatSchmoozeMexico is still 1.